The top list's menu has "use historical date" and "set record count" entries, but choosing them opens nothing. Operators need to pick a past date and time to view the list as it was, and to set how many rows it shows. Today they can do neither.

The top list already keeps _lastHistoricalTime and _recordCount. It already has timeFrame_FormClosing and historyRecords_FormClosing handlers that read the dialog's isOK and its value, either getDateTimeValue() or getMaxRecords(). What it lacks are the two menu click handlers that open those dialogs. I add useHistoricalDateToolStripMenuItem_Click and setRecordCountToolStripMenuItem_Click. Each creates its dialog seeded with the current value and attaches the existing closing handler. It then calls ShowDialog(this) and disposes the dialog afterwards. The dialogs set isOK themselves and call Close().

Disposing right after ShowDialog returns is fine, because FormClosing runs before the dialog is gone. A null _lastHistoricalTime makes the time dialog fall back to now. The count dialog clamps any out-of-range value between 1 and 1000. The menu items' Click events probably still need wiring in the designer code, so I'll check that. A test should cover three cases: OK applies the new time or count, Cancel leaves the list unchanged, and an out-of-range count gets clamped.